The configuration copy/paste tool on the character tablet does not handle Auto Producers. Players can copy data system control settings from one machine and paste them onto others of the same kind, and the Transformer is one of the types that already supports this. Aiming the tool at an Auto Producer does nothing. Players who set up data system controls on many Auto Producers currently have to configure each one by hand. The tool should copy an Auto Producer's data system control settings, paste them onto other Auto Producers, and show a label for the copied configuration in the quick-actions text.

In CharacterTabletUsabilityManager, the copy branch looks at bot.type and has a case for each supported buildable type. Each case casts botGO to the matching GO class and stores its settings in copiedConfigurationData. For data-system types that means setting anyConfigSet and configType, then filling a stored controls struct through a DSF_* modify call with IOBool.iotrue. After that it shows an info message and plays the copy sound. The paste branch needs both the target's bot.type and the stored configType to match. It serializes the stored struct with MessagePackSerializer and sends a SetDataSystemControlsEvent through GameRoot.addLockstepEvent. The quick-actions description builds a label from configType. None of the three places has an AutoProducer case, so the tool ignores Auto Producers.

I'll add an AutoProducer entry to each of the three chains and mirror the existing data-system cases, such as Transformer. For the copy, I cast to AutoProducerGO and call DSF_AutoProducer.autoProducerEntity_modifyDSC with iotrue, writing into a new copiedConfigurationData.autoProducer_dcs field. For the paste, I serialize that field as AutoProducerDataSystemControls and send SetDataSystemControlsEvent with the entity id, the AutoProducer type and the template id. Using the lockstep event keeps multiplayer in sync, which is why I'm not writing to the entity directly. I'll reuse the existing message keys CT_COPIED_DCS_SETTINGS and CT_DCS_SET, and add one new key, CT_QUICK_ACTIONS_AUTO_PRODUCER, for the label.

This code relies on things that probably live in other files and still need checking. The copied-configuration struct needs an autoProducer_dcs field of type AutoProducerDataSystemControls. That type must be MessagePack-serializable. The DSF_AutoProducer modify method must exist with that signature. SetDataSystemControlsEvent must handle the AutoProducer type when it deserializes the data. If any of these is missing, the build or the event handling will fail.

On edge cases: if the cast to AutoProducerGO fails, nothing happens, the same as in the other branches. Pasting only works when the target is an Auto Producer and the stored configType is AutoProducer, so settings can't cross types. A test should copy from a configured Auto Producer, paste onto a default one, and check that the target's data system controls now match the source. It should also check that pasting Auto Producer settings onto a Transformer, or the reverse, does nothing, and that the quick-actions text shows the Auto Producer label.